When the peripheral fails to handle a GetSupportedProtocolVersions command, it returns an error response, but that response does not carry the command's id. The central then cannot match the error to its request. The error reply should carry the id of the command it answers.

The catch block in the GetSupportedProtocolVersions handler logs the exception. It then builds a GetSupportedProtocolVersionsResponse with ResponseErrors.Error and a message, and returns it. The comment says this is so the dispatcher still gets a reply. The message text names the command id, but the response object's Id is never set. On the success path the id is probably set somewhere else. Without it, the error reply most likely cannot be matched to the pending Ask on the central, which would then wait or time out instead of seeing the error.

The smallest fix is to set Id = command.Id on the error response in the catch block, the same way the DiscoverDescriptors error path is being fixed. I'm not changing the constructor, because other callers use it. A test should send a command with no version range and check that Ask returns a response whose Error is ResponseErrors.Error. If the reply could not be matched, that test would hang or fail.